In MakeSureAllDataIsAvailable, the local PropertiesGenerator is held in a variable named `pg`. The name tells a reader nothing, and it is used inside long deferred Select lambdas that build the read-name operations for slaves and groups. I want it to have a descriptive name so this scheduling code is easier to read and review. Behaviour must stay exactly as it is.

The method creates one PropertiesGenerator from the LightDeviceDescription, stores it as `pg`, and then loops over the outputs up to DaliParams.NumberOfOutputs. On each pass it builds two deferred queries. One maps GetEnabledSlavesWithNotReadName to CreateReadItemNameOperation calls with GroupOrDevice.Device. The other maps GetEnabledGroupsWithNotReadName the same way with GroupOrDevice.Group. Inside those long lambda lines a two-letter name is hard to connect back to its type, so I rename it to `propertiesGenerator`. That matches the type and the style of the other locals in the method, such as readEnabledSlavesNameOps.

This is a local rename only. It touches the declaration and the two lambda uses. Nothing outside the method can see the variable, so no other code needs to change. The lambdas still capture the same single instance, and the comment about deferred evaluation stays true. Longer lines push the opening parenthesis further right, past the continuation arguments. I leave their existing alignment alone rather than reformat, so the change stays a pure rename. No new test is needed, because the existing behaviour, including operation creation and ordering, is unchanged. A successful build is enough to confirm that all references were updated.